The GetHashCode overrides across the Ebx types each repeat the FNV offset basis and prime as bare literals, written several ways: (int)2166136261, 0x811C9DC5, -2128831035. This is hard to read and easy to mistype. One shared definition should serve them all, and every hash value must stay the same.

Today every GetHashCode starts from the 32-bit FNV offset basis and folds each field in by multiplying by 16777619 and then XOR-ing the field's hash. In this file, the shader binding entry and the Y/X/Level entry do this inline with (int)2166136261, and that cast only compiles inside unchecked. Elsewhere the same seed is written as unchecked((int)0x811C9DC5) or as the literal -2128831035. All of these are the same int, but a reader has to check that, and a typo in any one copy would quietly change a hash. I'll point all of them at a shared FNV1Hash.Init and FNV1Hash.Prime. That beats a per-file constant, because the duplication runs across many files.

Init has to be an int equal to -2128831035, so it compiles without a cast. The expressions stay inside their existing unchecked contexts, so the multiplications still wrap. Field order stays exactly as it is. Other files need the same swap. A test should pin a known hash for a sample instance, so any change in the result shows up.